When a card's G1–G5 cells are all marked, some red and some blue, the check does not register that row. It only records it if `count` is already 2. Starting from 0 or 1, it sets `count` to 1. A newly completed red/blue row therefore never shows up as found. Such a row should set `count` to 2. A row that is entirely blue should still be ignored.

For each card `n`, the code looks up the `rtbCard{n}G1` through `G5` cells by name. If all five are DodgerBlue, nothing happens. If each is either Red or DodgerBlue, the mixed branch runs. That branch tests `count >= 2`, so it can only keep a 2 that is already there; a 0 or 1 becomes 1. The branch exists to record that a completed red/blue row was found, but it never raises `count` to 2 on its own. The comparison is simply the wrong way round. Flipping it to `count <= 2` means 0, 1 and 2 all end up as 2. That is the smallest fix, and it leaves the all-blue branch and the red-or-blue condition as they are. The same inverted test on `bsidecheck` in the registration-side code needs the same fix, so both paths agree.

One edge case remains. A value above 2 still falls into the else branch and becomes 1. Whether `count` can ever exceed 2 elsewhere still needs a look. A test should start `count` at 0 and at 1 and mark G1–G5 with a mix of red and blue, expecting 2 in both cases. It should also confirm that an all-blue row leaves `count` unchanged, and that one cell in any other colour keeps the mixed branch from running.